The hub builds its own second store with a separate chapter-unlock menu, while the main UI canvas store reads full-game-unlock state from a separately loaded analytics asset. There should be one store, under the UI canvas's IAP area, sharing the game's single full-game-unlock data, so unlocking and its menu behave consistently.

Right now the UICanvas IAP controller gets its fullGameUnlocked field from Asset<AnalyticsManager>("FullGameUnlocked"). The hub builder separately adds an IAPUIController on Canvas/Store and wires it to the shared FullGameUnlock. So two controllers exist. They probably do not point at the same AnalyticsManager instance, which means data like "FullGameUnlockFromEnd" set on one may not be seen by the other. I'll drop the hub's duplicate store and its RateApp setup, and point the UICanvas controller at FullGameUnlock so everything reads one object. I'm not keeping both controllers in sync because that would just leave the same state duplicated.

While in the hub builder, BuildInGameMenu checks EventSystem.current. That can be null before the system has run even when one exists, so I'll look for an existing EventSystem via FindObjectOfType to avoid creating a duplicate. The tests need to look for UICanvas/IAP/ChapterUnlockMenu instead of Canvas/Store/ChapterUnlock. They should check that the menu is absent before the end cutscene finishes, and present afterwards with GameScenes.FullGameUnlock's "FullGameUnlockFromEnd" set. They should also check it appears when a locked chapter-3 stone is clicked.